MapView doesn't compile after the shared model enums were reworked. It still uses the old spellings for the command-success result and the map tile's "no railroad" value. It needs to use the current names so the map view builds again and keeps behaving as before.

MapView checks the result of clearing spawned enemies with DrillModelResult.Ok. It compares a tile's RailroadType against RailroadType.None. The shared enum definitions now spell success as OK. OK stays 0 because group commands return int 0 for success. Other code sets tile railroad types through MapRailroadType, with values such as RaidSite and Railroad. My guess is that MapTile.RailroadType is now typed as MapRailroadType, so MapRailroadType.None is the matching value. I need to confirm that enum really has a None member. Both fixes are renames only. The logic stays as it is: a failed clear still only raises the "Unable to set spawned enemies as viewed" notification, and an empty tile still returns null when it carries no railroad.

I won't add compatibility aliases to the enums. That would leave two names for the same value while the rest of the codebase, such as TownView's CharacterType.None, is already moving to the new spellings. Other parts of MapView may hit the same renames, so I'll compile the whole file rather than trust these two spots. A useful test: an empty tile with no railroad renders nothing, an empty tile that has railroad still renders, and a non-OK clear result shows the notification.